A run of frames started after a pause, such as after a test has waited or done other work, runs without pacing. The device clock then advances less than game time over that run, so device-clock timers fire late. Every run of frames should take as long on the device clock as in game time, whatever happened before it.

Right now `Boot` restarts `clock` and zeroes `gameSeconds`. `RunFrames` adds `FrameTime` to `gameSeconds` after each frame and sleeps only while that total is ahead of the clock's elapsed time since boot. Any wall time spent outside `RunFrames` leaves the clock ahead of `gameSeconds`. The next call then skips sleeping until game time catches up. During that stretch frames run back to back, and timers that read the device clock see less time pass than the frames represent. The longer the idle gap, the more frames go unpaced.

I'll measure against the start of each call instead. `RunFrames` restarts the clock on entry and compares `(i + 1) * FrameTime` with elapsed time, so `gameSeconds` and the restart in `Boot` are no longer needed. Within one run, a slow frame still lets the following frames skip their sleep until they catch up, which is fine. A count of zero or an early quit just returns. A test should wait, then call `RunFrames(n)`, and check that at least `n * FrameTime` of device time has passed and that a device-clock timer fires on the expected frame.